When the traditional-to-reactive conversion turns a Notify call into a Trigger Event, the flow breaks after the new node because its outgoing link is lost. The converted action should keep both its incoming and outgoing connections. The cleanup of generic output references should also cover every parameter that was actually mapped.

Today each Notify call is replaced in two steps. `notifyAction.ReplaceIncomingLinksWithNewNode(TriggerEvent)` moves only the incoming links, and then `notifyAction.Delete()` runs. The link leaving the Notify node goes away with it, so the new `TriggerEvent` is left without a successor. Rather than also rewiring the outgoing link by hand before deleting, I'll call `ReplaceNode(TriggerEvent, delete: true)`. It probably moves incoming and outgoing links together and deletes the old node afterwards, which keeps the "move links before deleting" order the comment asks for. I still need to confirm that it does not copy coordinates again or clash with `CopyNodeCoordinates`. A test should convert a Notify that sits between two nodes and check that the Trigger Event is linked on both sides.

Separately, the pass that rewrites expressions referring to generic outputs loops over `genericOutputParameters`. I'll loop over `genericOutputParameterDictionary.Keys` instead, which is probably the authoritative set of parameters that got a mapping, so every parameter looked up in that pass has an entry. A test should cover a screen with several generic outputs and check that every referring expression is rewritten.